Schedules are named with a 12-hour clock and no AM/PM, so a 14:05 run and a 02:05 run get the same name. The weekly next-run calculation carries the last run's time of day into its week start. The monthly weekday picker's order does not match the weekday numbering the scheduler reads. Names, weekly dates and the chosen weekday should all be unambiguous and consistent.

Right now the schedule name uses "hh", the 12-hour clock with no AM/PM marker, so afternoon runs read like early-morning ones. I want "HH" so a 14:05 run is named with 14:05:00. In the weekly branch of GetNextExecuteDate, schdateCalc moves back to that week's Sunday from scheduleLastTemp, but it keeps the last run's time of day. The loop then compares it against now.Date and now, so that leftover time probably skews which day qualifies. Taking scheduleLastTemp.Date before subtracting the DayOfWeek offset anchors the week at midnight, which the later day checks seem to assume. That is simpler than removing the time at each comparison.

The monthly weekday combo in the schedule form lists Monday first and Sunday last. GetNextExecuteDate reads MonthlyDayWeek using DayOfWeek numbering, where Sunday is 0, so the label a user picks is probably one day off from what actually runs. I will reorder the list to run Sunday through Saturday and fix the comment beside it. Stored values are probably already read by the scheduler as DayOfWeek numbers, so only the labels move to match. Tests should check a 14:05 name, a weekly run whose last execution had a non-midnight time, and that index 0 selects Sunday.